The gear-swipe handling in the changetexture script stores the horizontal and vertical swipe distances in two fields named tempnmxx and tempnmyy. Those names say nothing about what the values are, so anyone reading the gear-movement conditions has to trace back to the touch-ended block to work out that they are the start-minus-end touch offsets. The fields should have names that plainly describe them as swipe distances. Gear behaviour, thresholds and the debug print output must stay exactly as they are.

When a touch ends, the script computes pos1 minus pos2 on each axis and stores the results in tempnmxx and tempnmyy. It then prints them and uses them to move the gear. A positive x difference greater than 10 while isMiddle is set moves the gear to the left slot and sets isright. An x difference below -10 while isright is set moves it back to the middle. The y difference does the same with isdown and isup. The logic works, but the field names are opaque, which makes these four conditions harder to read than they need to be.

I am renaming the two fields to swipex and swipey and updating every use: the two assignments, the print call and the four comparisons. This is a pure rename. The subtraction order, the thresholds of 10 and -10, the flag checks and the printed label text "touchdata Ended xx" / " yy " all stay identical. A longer name such as swipeDeltaX would also work, but the short pair fits the file's existing lowercase style (isright, swipegear) well enough. I could also turn the fields into locals inside the Ended branch, since they appear to be used only there. I am leaving them as fields so the change stays limited to the rename.

Because the fields are private, no other script should be able to reference them. I will still search the project for the old names, including any serialized scene data, to be sure nothing else relies on them. No test harness seems to exist for this behaviour, so I plan to check it by hand. Swiping left and right, and then down and up, should still move the gear between the same slots. The logged values should match what was logged before the rename.